In the chatbot's tariff dialogue, two things go wrong. If the user picks a regime again, the bot keeps an earlier destination instead of asking for a new one. On phones whose culture writes decimals with a comma, the international tariff request sends the weight as "1,5" and gets no result. The regime change should always lead to a fresh destination question, and weights should reach the service written with a dot on any device.

When the user answers "national" or "international", the chatbot view model sets _regime, IsPays and IsRegime but leaves IsDestination, pays and ville as they were. In a later branch, once IsTarif and IsRegime hold, only one of pays or ville is looked up, depending on IsPays. The other keeps its old value, and IsDestination is set when either is non-null. So a leftover ville from an earlier national dialogue can count as a destination on an international path, and a still-true IsDestination sends the next answer straight into the weight branch. Resetting IsDestination, pays and ville when the regime is chosen keeps each dialogue self-contained. I prefer this to guarding each lookup separately. The comment above the lookup has to say the other value was cleared.

The international call passes Poids.ToString(), which uses the current culture, so a comma device puts "1,5" into the request. I switch it to ToString(CultureInfo.InvariantCulture). The tariff calculator page and the national service get the same treatment. I should check that this file already imports System.Globalization. A test should run the dialogue under a comma culture and pin down that a decimal international weight returns the expected products.